Several handlers are named for things they don't do. The method behind the batch "print" menu entry is called GeneratePdf, but it expands the batch into one item per copy and prints them. The batch popup method is called ToggleBatchPopup, yet it always rebuilds and opens the popup. The names should match the behaviour so the code is easier to maintain.

The context menu's batch entry, labelled with the batch total and enabled only when _batch.Total > 0 and nothing is printing, calls GeneratePdf(null, null). That method expands _batch.Items through PrintQueue.Expand into one item per copy and prints them. The name suggests PDF output, which misleads anyone reading the menu code. ToggleBatchPopup has the same problem. It calls ClosePopup first and then always builds a fresh popup, so it never toggles anything. I'm renaming them to PrintBatchItems and OpenBatchPopup. I'm keeping the (object, RoutedEventArgs) signature so any XAML or event wiring that may reference the method stays compatible.

Every caller has to follow the rename. That means the menu lambda here, the check that opens the popup when the batch isn't empty, the remove-button handler that rebuilds the popup, and the ClosePopup doc comment. I should also search the project, including XAML Click attributes, for leftover GeneratePdf or ToggleBatchPopup references, because a missed handler name in markup would probably only fail at load time. Behaviour doesn't change, so a build plus a check that the menu item still triggers printing is enough.